The home-screen main menu view has misleading names that make it hard to follow. The spawned hero model is stored in a field called just `obj`. The handler wired to the activity button is named as though it opened the gold purchase, but it actually pushes the activity context. Related scripts have the same problem: single-letter statics, `index2`, `lv`, `obj` parameters, and unused locals. I want these names to say what the values are, so the next person reading the menu code isn't misled. Behaviour must stay exactly the same.

Today the main menu view keeps the instantiated hero in a private `GameObject obj`. `GeneratePlayer` builds it from the prefab. It sets skins, position, scale and the IDLE animations, assigns the sorting layer and orders (cloak 0, leg and body 1, bow 3), and hides the shadow. It then strips the combat components and adds `CharacterSelectItem` and `PlayerShootHelper`. The resume path destroys `obj` and regenerates when the weapon or equip id differs from the original. The activity button's listener is `OnClickGold`. That method plays the click tone and pushes `AcitivityContext`. The real gold handler sits right next to it and pushes `BuyCoinContext`, so the name actively points the reader at the wrong screen.

The cause is plain naming debt, not a logic fault. I'll rename the field to `playerObj` and the handler to `OnClickActivity`. Every use of the field moves with it: the `Destroy` on resume, all the transform lookups, the component removals, the `AddComponent` calls and the `GetComponent<Character>` read. I'll keep the order of every statement unchanged. The comment about `Destroy` running at the end of the frame matters here. `Character` is destroyed and then read a few lines later, and that only works because `Destroy` is deferred to the end of the frame.

One option the code suggests is to leave the names and add comments. That doesn't fix the call sites, which still read `obj` and `OnClickGold`. Another is to also rename `acitivityBtn`, `AcitivityContext` or the `LoadEvenetType` enum, whose spellings are odd. I'm holding back on those. The context class and the enum are types shared with other code. The button field is probably bound to the UI by name somewhere, so renaming it reaches beyond this file. By contrast, `obj` and `OnClickGold` are private, and the field carries no serialization attribute, so renaming them shouldn't touch scenes or prefabs. I'll still search for any reflection or string-based lookup of these names before relying on that.

The same pass covers sibling files. In the load-event callback, the `obj` parameter becomes `loadEventType`. In the scene setup, the locals become `prefab`, `playerScroll` and `background`. In `PlayerScrollHelper`, `index2` becomes `halfCount`, and its comment gets the new name too. `lv` and `velocityRight` become `slotCount` and `slotsRight`, because they count slots and aren't a velocity. Two `int layer` locals are assigned and never read, so they go. The static `FightCharacterSelectContext.a` becomes `withoutMaskOnce`. It is public, so I need to update every reader and writer, including `FightCharacterSelectView.OnEnter`. I'll also check the rest of the project for other assignments of it.

There are edge cases to keep in mind. Dropping `layer` is only safe because `gameObject.layer` is a plain property read with no side effect. In the first loop, `col[0]` is read rather than `col[i]`. That is unchanged by the rename and out of scope, so I won't touch it in passing. For `withoutMaskOnce`, the value-1 check and the reset to 0 keep the same semantics. Only the identifier changes.

Verification is mostly compile-level, since no logic changes. I'll confirm the project builds with no stale references to `a`, `obj` or `OnClickGold`. A behavioural check should pin down four things. Clicking the activity button opens the activity context and not the coin purchase. Changing gear and resuming the menu destroys the old hero before a new one appears, with the same position, scale and sorting. A drag on the scroll still moves by one to three slots. Opening the squad view with the flag set skips the mask once and restores it on the next opening.